The PDF optimize report carries a public static switch that exists only so tests can turn off content-stream compression and read the text. Production code should not expose mutable global state for tests. The report should always use PDFsharp's default compression, and tests should cope with that.

Right now OptimizeReportPDF holds a public static bool, CompressContent, which defaults to true. Write copies it into doc.Options.CompressContentStreams. The only caller that changes it is the report test, which sets it to false before CreateReportWork so it can search the PDF bytes for plain text. Because the flag is process-wide and mutable, one test flipping it affects every later PDF built in the same process, including any built in parallel. Production output then depends on test order.

I'll delete the field and the assignment, so the document keeps PDFsharp's default for content-stream compression. The test then has to drop its assignment, and it probably needs a different way to check the text, for example extracting it or inflating the streams in a helper instead of scanning raw bytes. Any other references to CompressContent still need a look so the build stays clean. The test should pin down that section titles and table values still appear in a PDF written with default settings.